When a BatchRunView is unloaded and then loaded again, for example when switching tabs or views, its chart no longer works because the Windows Forms chart host has already been disposed. The view should survive being unloaded and reloaded with a working chart, and the host should still be cleaned up when the application shuts down.

Right now the constructor hooks the Unloaded event to BatchRunView_Unloaded, and that handler calls Dispose on wfhChart inside a try/catch. WPF raises Unloaded whenever the control leaves the visual tree, not only when it is finally discarded. So a view that is unloaded and later reloaded comes back with a disposed WindowsFormsHost, and the chart is dead. The comment in the handler even describes this behaviour.

I'll stop disposing on Unloaded. Instead I'll subscribe to Dispatcher.ShutdownStarted and call the same handler with the view as sender and null event args. The handler only checks wfhChart for null before disposing, so the null args are fine. That way the host lives across reloads and is still released at shutdown. I'll also update the comment to match. One tradeoff is that the dispatcher keeps a reference to every view through the delegate, so a view that is thrown away early holds its host until shutdown. That probably needs a look if views are created often. A test should unload and reload the view and confirm the chart host is still usable, then confirm it is disposed once the dispatcher shuts down.